Two problems affect how activities are shown. First, when an activity's subject merely begins with the company name, as when the subject is "ABCDEF meeting" for company "ABC", the subject is wrongly cut. Only subjects of the form "Company - text" should have the company prefix removed. Second, the HTML summary inserts the label, label description, subject and note lines as raw text. Characters such as <, > or & in them break the markup or display wrongly. The summary should show these values exactly as the user typed them.

The subject clean-up checks `Entity.Subject.StartsWith(ana.RagioneSociale)` and a length bound. It then drops `RagioneSociale.Length + 3` characters, on the assumption that " - " follows the name. The nearby comment describes exactly that format, with "ABC - Call" becoming "Call". The check never confirms the separator, though. Any subject that happens to start with the company name loses the name plus three more characters, whatever they are. The simplest fix is to test `StartsWith(ana.RagioneSociale + " - ")`, so that the separator the Substring offset counts on is really there. The existing length check and the `IndexOf`-based offset can stay. With the stricter prefix, the offset still points just after the separator, so a subject of exactly "ABC - " yields an empty string.

The summary builder formats `Entity.Etichetta`, `et.Descrizione`, `Entity.Subject` and each split line of `Entity.Description` straight into a string that already holds tags such as <b> and <br/>. A stray < or & in user text therefore becomes markup. I will encode each value with `WebUtility.HtmlEncode` and leave the literal tags as they are. I prefer it over `HttpUtility` because it lives in System.Net, which needs only a new using directive and no System.Web reference. I encode each description line after splitting, so the <br/> separators we add still work while the user's own text is escaped.

Tests should cover several cases. "ABC - Call" with company "ABC" becomes "Call". "ABCDEF meeting" stays unchanged. A subject of just "ABC" is untouched. In the summary, a subject or note line containing <, > or & should appear encoded, and the <b> and <br/> structure must remain intact.